After a card model plays a one-shot action such as "attack" through GameTools.SetAnimation, it should go back to its idle clip once the action ends. Right now the card's default animation tracks whatever clip was set last instead of the model's original idle clip.

PlayDefault reads m_Animation.clip every time it runs and plays that clip by name. The idle replay probably calls it whenever nothing is playing. But SetAnimation reassigns Animation.clip: the test expects anim.clip.frameRate to be 24 after an "attack" call, so clip now points at the attack. Once the attack finishes, the card replays the attack instead of "idle". The root problem is that Animation.clip is shared, mutable state. I could make SetAnimation restore the clip afterwards, but it has no hook for when the one-shot ends. So I'll capture the default clip once in Start, alongside m_Animation, and have PlayDefault use that cached clip.

A null m_Animation leaves the cached clip null, so the single null check on the cached clip covers both cases. The cost is that a default clip assigned after Start won't be seen. The test assigns clip before the engine loop runs, which is fine. The test should give the model an "idle" default and an "attack" clip, play attack once at 24 fps, check the wrap mode and frame rate, and then, after 0.3 seconds (longer than attack's 0.2), assert that IsPlaying("idle") is true.